Every chapter test class checks the unpaid buy prompt on its own, each with its own copy of the same menu steps and helpers. The main menu test only checks Barren (Phalanx). I want one main menu test to cover every gated chapter option: Barren (Phalanx), Lava, Machine and All random. That keeps the unpaid gate in one place and keeps the chapter tests about their levels.

Today the main menu test starts MAIN with NEW3, where every chapter is opened but not bought. It hides the buy window and opens a new campaign. Then it clicks only Barren (Phalanx) and checks two things, that the screen shows "Hint req purchase game" and that the chapter select stays on BARREN, then closes the general popup. Meanwhile the Lava, Machine and random chapter classes each repeat a click-and-prompt test, each with a private RunUntil and its own buy sequence. I am moving those chapters' entry into a shared helper on GameTest, so the unpaid prompt checks go away from there. Their coverage has to live somewhere, and the main menu test is the natural home.

So I run the same two checks and the popup close in a loop over the four chapter labels. Each pass must hide the popup before the next click, or the next click lands behind it. Each pass also asserts the selection is still BARREN, so a gated click never moves the selection. The removed tests also covered the store refusing a purchase. Whether another test still covers that needs a look before I drop them.